The client wrapper that fetches treatment-plan goals for a problem does not forward the caller's choice about goal outcomes to the Web API. It sends only the problem id, the interventions and methods flags, and the deleted flag. Callers need to be able to ask for goal outcomes as well, so the request must carry that choice to the server.

Right now the GetGoals call builds its query string with String.Format. Placeholder {0} is ServiceName, and {1} to {4} are problemId, retrieveGoalInterventions, retrieveGoalMethods and retrieveDeleted. Nothing says whether outcomes are wanted, so the server can only fall back to whatever default it uses for them. The method should probably already receive a retrieveGoalOutcomes value, but that still needs a look at its signature and callers. I also need to confirm that the server-side GetGoals action binds a parameter by that exact name.

I'll add retrieveGoalOutcomes={4} after the methods flag and move retrieveDeleted to {5}, keeping the order the comment describes. I'll update that comment to say {1} to {5}. The order in the query string matters less than keeping the placeholder numbers lined up with the argument list, because a mismatch would quietly send the wrong flag under a name. A test should confirm the built URL contains retrieveGoalOutcomes and retrieveDeleted with the right values for each combination of true and false.